On delivery and gourmet orders that include an exchange, the change shown to the customer is wrong. The exchange total is treated as extra money the customer owes, not as credit that lowers the sale. So with 150 received, a sale of 120 and an exchange of 10, the screen shows 20 instead of 40. The "Troco:"/"Falta:" label is also stuck on "Troco:", even when the customer has not paid enough. Change should be computed against the sale minus the exchange, and the label should say "Falta:" when money is still owed.

Today getTrocoGourmet sums the active financial entries, leaving out change and the credit-type entries. It then subtracts both Total_Final and getTroca__Total_Final from that amount and floors any negative result at 0. The subtraction has the wrong sign for the exchange. An exchange is value the customer hands back, so it should shrink what they owe. Subtracting it a second time overstates the debt. The comment's own worked example produces 20 where 40 is correct. I will change the formula to vlrRecebido minus (Total_Final minus getTroca__Total_Final), and fix the comment example to match. This assumes getTroca__Total_Final is a positive amount, which the existing comment implies, but I should probably confirm that.

getStrTrocoOrFaltaDelivery checks getTrocoGourmet for being greater than or equal to zero. getTrocoGourmet never returns a negative value, because it floors at 0, so that check always picks "Troco: ". The label needs the unfloored difference. I could add a signed helper and have both properties use it. For now I will keep the change local. The label property will repeat the same excluded-types list and received sum, then test the sign of the raw difference directly. The cost is duplicated logic that must stay in sync with getTrocoGourmet. That duplication is worth factoring out later.

There are edge cases. When nothing is received, getTrocoGourmet still returns 0 because of its zero guard. The label, though, evaluates 0 minus the net sale and shows "Falta: " for any positive net sale. That is the sensible outcome for an unpaid delivery. When the payment exactly equals the net sale, the difference is 0, so the label reads "Troco: " and the amount is 0. If the exchange is larger than the sale, the net sale goes negative and the result becomes change, which seems consistent. Credit entries already generated for a larger exchange stay excluded from the received amount.

Tests should pin down these cases. Paying 150 on a 120 sale with a 10 exchange should give 40 and "Troco: ". Paying 100 on the same order should give 0 and "Falta: ". With no payment, the amount should be 0 and the label "Falta: ". An exact payment should give 0 and "Troco: ".